The test helpers in the Support class have optional parameters that nothing needs: Start accepts a device id, and Send accepts a text encoding. Every test uses device 1 and UTF-8, so the knobs only add noise. Remove them so each helper has one fixed behaviour and is easier to read.

Start currently takes an optional _Id that defaults to 1. It builds the SetOptions call from that id and a matching "Device " + _Id name, then runs Init and StartRead, asserting on each. Send takes an optional Encoding? that falls back to UTF8. As far as I know the tests rely only on the defaults. I still need to search the project for any caller that passes an id or an encoding, because removing the parameter would break such a caller at compile time. I am not keeping the parameters "just in case"; an unused option hides what the tests really exercise.

After the change, Start calls SetOptions(1, "Device 1", _Options). That matches what the old default produced, so behaviour for default callers stays the same, and so do the assertion messages. Send always encodes with Encoding.UTF8. No new test is needed. The existing suite should compile and pass unchanged, and that shows the defaults were the only paths in use.